When an uploaded delivery-order file on the order-loading page (FH_CargaPedidos.aspx) has a line whose amount is not a number, the page can fail with an unhandled exception instead of answering. The upload should be refused cleanly and rolled back, and the DO lines already loaded must stay exactly as they were.

In the loader, each line is split on '|' and checked for the dashed separator with Substring(1, 30), which throws on short lines. The date is reformatted and the statement is built with decimal.Parse, and all of this happens before the try block. So a non-numeric amount throws outside the catch and escapes to the page. I am moving the separator check, the date handling and the statement building inside the try, so the existing catch handles them. The separator check also needs a length guard. In another spot, Ejecuta should run on the same connection and transaction, and the path that does not commit needs an explicit rollback and close, so a refused file leaves nothing behind. Probably the same pattern applies to the page the test drives, but I will still check which loader FH_CargaPedidos uses.

The test reuses the file that just loaded two lines. It replaces "150000.75" with "x" and posts it again under another filename for the same DO. It should pin two things. The response must not contain "Exception". The importaciondo count for that DO must still be 2, which proves nothing was partly written or lost.